Report data is read back with a type restriction so that only an expected set of types can appear. Two things are wrong with it today. First, a data set stored in binary remoting format carries its tables as separate serialized blocks, and the data set reads those blocks itself, so the restriction never applies to table contents. Second, some legitimate reports contain data tables, column metadata, type references or designer flags that are not on the expected list, so they fail to load. The restriction should cover the whole stored object, tables included, and these valid reports should load.

At present both places that deserialize a report's data stream build a plain `BinaryFormatter` and attach a `ReportDataBinder`, whose `BindToType` compares the requested type and assembly against the `admitted` array and throws a `SerializationException` for anything else. That covers the outer object graph. A `DataSet`, though, is `ISerializable`, and when its remoting format is binary its non-public `(SerializationInfo, StreamingContext)` constructor finds its tables as `byte[]` entries and deserializes them with a formatter it creates internally. My binder has no way to reach that formatter, so table contents are never checked.

I don't want to rewrite how a data set rebuilds its tables, and I can't hand the constructor already-read tables, because it expects the raw bytes. So I'll register an `ISerializationSurrogate` for `DataSet` on the outer formatter. In `SetObjectData` it walks the `SerializationInfo`, and every `byte[]` entry is first deserialized by a formatter built the same way: same binder, same surrogate, and a context carrying the same state, probably matching what the data set itself uses. The result is thrown away. Its only job is to throw if a table block names an unexpected type. After that the surrogate invokes the data set's own constructor via reflection on the existing uninitialized object, so normal reading continues unchanged. `GetObjectData` simply delegates, since this formatter is only used for reading. I'll put the construction in one static helper so both call sites share it.

Checking the table blocks means the binder now sees types that legitimately live there. So `DataTable`, `MappingType`, `DataSetDateTime` and the runtime's `System.UnitySerializationHolder` join the list. The last one is internal, so I fetch it with `GetType` on mscorlib. `PelriRia.Reports.Agents.DesignerFlags` is added too, because report data apparently stores it. Each table block is deserialized twice, which costs some time, and I accept that. Data sets in XML format have no `byte[]` entries, so for them the pre-check does nothing. The inner formatter also carries the surrogate. If a table block ever contained a nested data set, it would be checked recursively rather than slipping past.

I still need to search the other files for formatters that read report data with the binder and switch them to the helper. Tests should cover four cases. A report with a binary-format data set loads, and its tables come back intact. A table block that references a type not on the list makes loading fail. An XML-format data set still loads. A report carrying `DesignerFlags` values loads.